The balance sheet / profit-and-loss preview report gives wrong figures on some machines. It asks the user for a Shamsi date, converts it to a Gregorian date, and filters invoices, kardex rows and accounting documents up to that date. When Windows or the thread is set to Persian (fa-IR) or another culture with its own calendar or date separator, that date reaches SQL in the wrong form. The query then covers the wrong period or matches nothing. Every date filter in the report, including inventory valuation, sales and purchase totals, income, expenses, asset and liability balances and last purchase price, should behave the same whatever the regional settings.

Everywhere this report builds a date filter, it calls m_CommonDA.ShamsiToMiladi(_Date) and formats the result with ToString("yyyy/MM/dd"). It then places that text inside a quoted literal in a WHERE fragment. The fragments are compared against InvoiceDate, dbo.Invoice.InvoiceDate or dbo.Sanad.SanadDate. They appear in the kardex queries built on mycom.CommandText, in the condition passed to GetLastInvoiceKProductId, in the many SumBedBesOfSafasl and SumBesBedOfSafasl calls for sales, returns, discounts, purchases, income and expenses, in the intermediate-expense account adjustment, in the asset and liability balance loops, in Condition1 for FindTaraznamehHelper, and in the FindLastPrice lookup.

The cause is that the ToString overload without a provider formats with the current culture. Two things in that culture affect the output. Under fa-IR the default calendar can be the Persian calendar, so the "yyyy" of a Gregorian DateTime comes out as a Shamsi year. That undoes the conversion just performed, and the comparison with stored Gregorian dates is off by about six centuries. Also, "/" in a custom format string is not a literal. It is replaced by the culture's date separator, so a culture using "." or "-" produces a different string than the one these queries were written to produce. The code was clearly meant to emit a fixed Gregorian "yyyy/MM/dd" string, and it only does so under cultures that happen to agree.

I will pass CultureInfo.InvariantCulture to each of these ToString calls. The invariant culture uses the Gregorian calendar and "/" as its separator, so the output is exactly what the SQL text expects, regardless of the user's settings. I will write it fully qualified as System.Globalization.CultureInfo.InvariantCulture, matching how the file already qualifies System.Decimal and similar types, so no using directive is needed.

The code hints at a cleaner route. mycom already has Parameters and clears them before execution, so the date could be bound as a typed parameter. Most call sites, however, hand a raw condition string to data-access methods such as SumBedBesOfSafasl, GetLastInvoiceKProductId, FindLastPrice and FindTaraznamehHelper. Parameterizing them means changing those signatures and their other callers. That is a larger refactor than this bug needs, so I am keeping the string form and only pinning the culture.

Some things stay as they are. The SQL text, column names, ORDER BY clauses and all arithmetic on the returned sums are unchanged. The conversion itself still happens in ShamsiToMiladi. Whether SQL Server reads 'yyyy/MM/dd' reliably under every login language is not something I am changing here. The same unformatted pattern probably exists in other reports and data-access classes, which still needs a look, although only this file is in scope now. Every occurrence in this file has to change together, otherwise one section, for example the liabilities loop or the last-purchase-price helper, would still filter on a different date than the others and the balance sheet would not balance.

A test should set CurrentCulture and CurrentUICulture to fa-IR, run a known Shamsi date through the same conversion and formatting, and assert that the resulting condition contains the Gregorian year with "/" separators. A second case should use a culture whose date separator is not "/", such as de-DE, and assert the same string. A regression case under en-US should confirm the output matches what was produced before.